In this parameter panel, every row puts its caption in a narrow left column and the value fields beside it. Long captions, especially localized ones like the principal point or "Parameter K0", widen that column and squeeze the edit boxes, so values are cramped or cut off when the panel is narrow. I want each caption on its own line across the full width, with its value or X/Y pair underneath using the full width.

Today the table has three columns: an AutoSize caption column and two 50% columns for the values. AddRow puts the label in column 0 and the first control in column 1 of the same row. When there is a second control, it goes in column 2. The caption column grows to fit the longest caption, and the two value columns share only what is left. The width the editors get depends on caption length, which hurts most with translated text. RowCount is 6 because the panel has five logical rows, probably indices 0 to 4 with the first two added above, plus a final 100% filler row.

I want to stack each logical row instead. The table drops to two 50% columns. AddRow gives each logical row two physical rows, each with an AutoSize RowStyle. The caption goes at 2*row and spans both columns through SetColumnSpan, so its length no longer takes width from the editors. The values go at 2*row+1, with a in column 0 and b in column 1. Rows where b is null, such as Projection or K0, leave the value in the left half only, which lines it up with the X fields above. Shrinking the caption column would not fix this, because any caption column still costs width.

RowCount has to follow. Five logical rows take ten physical rows, and the filler makes eleven. The filler RowStyle is added after the AddRow calls, so it lands on index 10. A test should check, through GetPositionFromControl and GetColumnSpan, that each caption sits at an even row with span 2. It should also check that the values sit on the next odd row in columns 0 and 1, and that the last row is the stretching one.